The Adyen cloud and local plugins each carry their own copy of the logic that routes modification requests (adjust authorisation, capture, cancel) to Adyen. The two copies have already drifted: they log differently, and each must be fixed separately. Both plugins should handle modification requests in exactly the same way, from a single implementation, so behaviour stays consistent and future fixes only need to be made once.

Right now the shared base class in the Switch.COM namespace declares ProcessModificationRequestAsync as abstract. The Cloud plugin overrides it with if/else type checks that log each request and the result at Verbose. The Local plugin overrides it with a pattern-matching switch that logs the request with a null-safe ToString and never logs the result. Both build a Modification from the current client, throw an EFTException with InvalidRequest for an unknown object, and pass everything through ProcessException. The logic is the same in both, but the logging is not, and that difference is the drift I want to remove.

I'll move the Cloud version into the base class as a concrete, non-virtual method and delete both overrides. I'm not making it virtual, because that would invite a third diverging copy later. The base class needs the MelveDex.Domain.EFT and Adyen.Service usings, and Local no longer needs Adyen.Model.Modification. I still need to confirm that client, Log and ProcessException are accessible from the base class, and that no other subclass still overrides this method.

Local's behaviour changes slightly. It now logs the result as well. A null request no longer gets its own log line before dispatch; it falls through to the unknown-object branch.

Tests should show that each of the three request types reaches the matching Modification call in both plugins. They should also show that null and unrelated objects come out through ProcessException, and that the client used is the one set by the most recent UpdateConfig.